The item save/load class still keeps its dictionary of saved item data under a leftover test name, saveGDB_Test, although it is the real field used both to write the item table into PlayerPrefs and to read it back on load. The name suggests scaffolding that could be deleted, which misleads anyone working on persistence. I want it renamed to describe what it actually holds, in line with the same naming cleanup going on in the data manager, the game manager and the fade effect, with no change to saving or loading behaviour.

Right now GMDBMgr holds a private Dictionary<int, ItemInfo> named saveGDB_Test. On load, a BinaryFormatter with SaveDataBinder deserializes into it, and then AMOUNT is copied into GM.item_DB for IDs 0 through 113. On save, both in the save method and in the ableSaveChk branch, the field is set to GM.item_DB, serialized into a MemoryStream, Base64-encoded from GetBuffer, and stored. So it is the production save buffer, not test code. The "_Test" suffix is the only thing wrong with it, and it invites someone to remove it or treat it as temporary.

I'm going with a plain rename to saveGDB. That keeps the GDB prefix already used in the PlayerPrefs key "MemStrGDB" and makes clear that it is the saved item DB. I considered removing the field and using locals in each method. That would also be fine, since the save paths just alias GM.item_DB. But it is a bigger change than this cleanup sweep needs, and the other files in the sweep are also only doing renames (m_loadedInfo, dogItemPosition_x, overlays). The field is private, so nothing outside this class should reference it. A compile of the project will confirm that.

Since it's a pure identifier rename, behaviour stays identical. The serialized payload contains the dictionary itself, not the field name, so existing saves keep loading. I'm deliberately not touching the quirks the comments point out: GetBuffer can include trailing bytes, and the lookup throws if a key in 0–113 is missing. Those are separate concerns. A useful check is a round trip: save, reload, and confirm that item AMOUNT values come back unchanged, and that a save written before the rename still loads.